The AL02 mission autotest is hard to follow because its locals carry meaningless names: `text`, `num`, `units`/`units2`, and `unitCommand`/`unitCommand2` in every hedge-clearing step. The two reinforcement lists are also named against the groups they hold, so the second list holds the first group. One step method is misspelled `AssaulSecondSpawn`. I want the names to say what each value is: the objective name, the marker index, which reinforcement group, and which dozer a command belongs to. The script's behaviour must stay exactly the same, so the test keeps driving the mission the same way while becoming readable.

The test drives the mission step by step. OnObjectiveStarted branches on the objective logic's type name, which it holds in `text`. The handler for `L_starter` pulls two unit groups into `units` and `units2`. OnMarkerDestroyed counts through `markerLocations` into `num` and switches on it. About nine step methods each build two Demolish commands named `unitCommand` and `unitCommand2`. Only the first gets a CompletionDelegate. The first goes to `dozer1` and the second to `dozer2` through AddTestCommand. None of these names says what the value is, and the file has to be read line by line to learn which command belongs to which dozer.

The worst case is the reinforcement block. `units` holds `G_p1_Reinf2` and `units2` holds `G_p1_Reinf1`, so the numbers run against the group names. The AddRange calls consume `units2` first, which means Reinf1's tanks, infantry and support go into the shared lists before Reinf2's. I plan to name them `reinf2Units` and `reinf1Units` and rewrite the six AddRange calls against the new names. The Reinf1 calls must stay first. That ordering decides the position of units in `player1CombatVehicles`, `player1Infantry` and `player1Support`, and later commands iterate those lists, so I keep the ordering exactly as it is, arguments included.

For the dozer steps I prefer `dozer1Command` and `dozer2Command` over names tied to the hedge targets. The hedge names change in every step, but the pairing with `dozer1`/`dozer2` and the rule that only dozer1's command gates progress hold in all of them. The existing comment in MarchForObjective2 already explains that rule in terms of dozer1, so the new names line up with it. Each method declares its own pair as locals, and the case 4 block in OnMarkerDestroyed sits inside its own braces, so reusing the same two names everywhere causes no scope clash. `text` becomes `objectiveName`, and `num` becomes `markerIndex`. I also update the comment above the loop that mentions `num`. I keep its statement that an unmatched marker leaves the index at 7 with no case handling it, because the loop logic stays the same.

The one rename that is not local is `AssaulSecondSpawn` to `AssaultSecondSpawn`. It is private and used as a `UnitGroup.CommandDelegate` from inside MarchForObjective2's completion chain. I still need to search the project for the old spelling in case anything looks it up by string or a comment refers to it. The XML doc above it already reads correctly and needs no change.

I am deliberately not restructuring the repeated pattern. Every step builds the same two Demolish commands, wires one completion, sets targets and queues both, and a helper would remove most of it. But the completion bodies differ in delay, destination and next step, and some take `(unit, command)` while others use the parameterless delegate form. Folding them together would change how the code reads and could shift timing. This pass is names only.

No behaviour should change. Each step should still issue the same commands to the same units in the same order, target the same hedges and locations, and chain through the same callbacks. The check is that the project compiles and that a run of the AL02 autotest reaches the same objectives with the same sequence of Demolish and attack-move commands as before. I will look closely at the three shared lists after the reinforcement handler, since that is the only place where a wrong swap could go unnoticed.